A load-menu test in one test class reads a save's difficulty and completion text through repeated reflection calls. Another test class already has a private helper that does the same thing. The tests should share one way to read what the load menu shows for a save, so they stop duplicating the reflection.

The helper that returns a save slot's DifficultyLevel and PercentageCompleted is private to one test class. It reads the `loadfileavailable` array on a LoadMenu by reflection and pulls both properties out as strings. A test in a different class checks "Easy" and "06%" by repeating that reflection inline over three statements. I am moving the helper into this shared test class as a public static `Info(LoadMenu, int)`, next to the existing `Get<T>` it relies on. That gives every test the same accessor, and the inline test collapses to a single comparison against an array of the two strings. I prefer this over copying the private method into the second class, because two copies would drift apart.

This file needs `System.Linq` for the `Select` and `ToArray` calls. The old class loses its private copy along with its Linq import, which it probably no longer uses. The behaviour must stay the same, including the casts to string. The order of the results has to stay fixed, difficulty first and then percentage, because callers compare against an ordered array.